The period type values used by the date formatting and comparison helpers are named one step off from what they actually do. Passing Day produces hour labels like "14:00", Hour gives a bare two-digit hour, Month produces day-of-month labels, and Quarter produces month labels. Anyone calling these helpers has to remember the mismatch, and that invites wrong charts and wrong grouping. The period type names should describe the granularity of each data point: hourly values, a plain two-digit hour variant, daily values, monthly values and yearly values. The labels, formats and comparisons themselves must behave exactly as they do today.

Several helpers in the date extensions switch on PeriodType. The first produces short labels, the second longer labels, the third zero-padded parts, and the fourth tests whether two dates fall in the same period. In every one of them the case names say one thing and the code does another. PeriodType.Day formats "HH" plus ":00", or "HH:mm". Hour formats plain "HH". Month formats the day number followed by the lowercased short month name, or "dd-MM-yyyy", or "dd". Quarter formats the short month name, or the month plus "yyyy", or "MM". In the comparison helper, Day truncates both dates to midnight, Month truncates them to the first of the month, and Quarter truncates them to the first of January. Except for Hour, each name sits one level coarser than the granularity its case actually handles, and nothing quarter-like happens anywhere.

I am relabelling the cases rather than moving the bodies, because the bodies are correct for what callers want. The case bodies stay the same, and only the name on each case changes. Hourly output goes under Hour. The bare-hour variant gets its own name, SimpleHour. Day-number output goes under Day and month output goes under Month. The Year cases are untouched. I could instead change what each existing name outputs so the names become true, but every label and grouping keyed to those names would then shift at once. Renaming the cases keeps the output identical and makes the names honest. The inline comments mention the old names ("Day truncates to the hour", "Month periods label by day number", "Quarter compares whole years only"), so they need the new names too, or they will contradict the code.

This rename does not work on its own. The PeriodType enum has to gain SimpleHour, and Quarter probably goes away, or at least needs a look to decide whether it still has any meaning. Every caller that passes PeriodType.Day, Hour, Month or Quarter into these helpers, or stores those values, must move to the new names. If any of these values are persisted or serialized by name or by number, the mapping needs checking so that stored data still means what it meant. I will search the project for each member and review them one by one rather than doing a blind find-and-replace, since the shift is one-off in direction.

Tests should pin the new names to the existing outputs. At 14:35, Hour should give "14:00" and SimpleHour "14". On the 5th, Day should give "5 " followed by the lowercased short month, and "dd-MM-yyyy" in the longer form. Month should give the short month name, and that name plus the year in the longer form. For comparison, two times on one day are the same period under Hour. The 15th and the 2nd of one month are the same period under Day only when checkSameDate is set. Any two months of one year are the same period under Month.